The mesh import step no longer builds. The reader it calls hands back a compact mesh definition, and format errors now come out as a version-validation exception. The step still expects the old payload type and still catches the old mesh-format exception. I want it to work with the reader's current types again. Unsupported or newer-format mesh files should still be reported to the user with a clear import error naming the mesh.

Right now MeshImportStep.ReadPayload returns a MeshPayload and wraps `_meshReader.Read` in a catch for MeshFormatException. It uses IsNewerFormat to choose the hint text, then rethrows as an ImportException carrying the mesh name and the trimmed message. The reader now returns CompactMeshDefinition. It throws VersionValidationException in every validation case: a newer major version and a non-zero minor version pass `true`, while the missing positions flag, the unknown color kind and trailing bytes pass `false`. The comparer's Compare also takes two CompactMeshDefinition values. So the step has to switch to the new names both in ReadPayload's return type and in the local `payload` in the mesh loop.

I'm keeping the structure as it is. I only retarget the return type, the local and the catch clause. That requires VersionValidationException to still expose IsNewerFormat, which I need to confirm. I also need to check that `_meshConverter.ToMesh` and `ToPayload` now work with CompactMeshDefinition. If they don't, the round-trip comparison won't compile. A test should feed a file with major version 2 and expect the "newer format" hint. It should also feed a file with trailing bytes and expect the other hint, with the mesh name present in both messages.